Reloading a cached entity set from a snapshot can break in two ways. If the snapshot holds two entities with the same key, the error comes up only after the snapshot is accepted, outside the handling meant for a failed load. If a queued event has an action the client doesn't recognise, applying it throws partway through draining the queue. Either way the reload doesn't finish cleanly. A bad snapshot should be treated like any failed load, keeping the old entities. A queued event of an unknown action should be skipped, as a live one effectively is, so the reload completes.

Today the load calls GetSnapshot inside a try whose catch treats a failure as a failed load. That catch drains the pending events and leaves the old entities, if any, in place. The snapshot is turned into a dictionary only later, in the success path, after the "Loaded snapshot" debug line, with snapshot.Content.ToDictionary(GetKey). Duplicate keys make ToDictionary throw at that point, which is past the catch. Such a snapshot probably leaves the reload half done, with the queue not drained and no Changed raised. Both drain loops also call ApplyEventInLock directly. A queued event whose action it doesn't handle throws ArgumentOutOfRangeException and stops the loop, leaving the rest of the queue unapplied.

For the snapshot I'll build the dictionary inside the same try, right after GetSnapshot, and keep it in a local that the success path assigns to entities. A duplicate key then takes exactly the failed-load path: old entities stay and queued events drain as they already do. I prefer this to checking for duplicates by hand or to a separate catch around the assignment, because the failed-load handling already exists and does the right thing. It also means the duplicate check runs before anything is committed.

For events I'll wrap ApplyEventInLock in a small helper used by both drain loops. It catches ArgumentOutOfRangeException, logs a warning with the revision, event action and type, and returns false so the dropped event doesn't count as a change. I'll catch only that exception type. Anything else still propagates, so real bugs aren't hidden. Live events stay on their current path, where the hub probably only logs the handler's exception. The helper just makes queued events behave the same way.

Tests should pin down four things. A snapshot with duplicate keys keeps the previous entities and still drains the queue. A queued event of unknown action is skipped while the events after it are applied. Skipping it doesn't by itself raise Changed. A normal reload still produces the same entity set as before.